Fetching the same series from TheTVDB twice gives Season objects that are not equal, even though they describe the same seasons. Seasons from repeated fetches should compare as the same season, so that merging, deduplicating or looking them up across fetches works as expected.

The existing test fetches series 70003 and checks its seasons 7301:1 and 7302:2 and their episodes. Each call to GetSeries builds new Season instances. With only reference equality, concatenating the seasons of two fetches and calling Distinct gives four rather than two. What probably matters for identity is SeasonId, perhaps together with the series, and not the instance or its episode list. The fix probably means giving the season type value equality, with Equals and GetHashCode kept in step. Comparing the whole object graph would be the wrong fix, because it follows episodes that point back to their series.

The test should show that a second fetch yields seasons equal to the first: the concatenation from both fetches must have a distinct count of 2. The existing Assert.Same check, that each episode's Series is the fetched series, should keep passing. The tab code now checks SelectedValue rather than CurrentSeries before acting on a series. Whether any code there relies on seasons being compared by reference still needs a look.